In the captain's-chair outside view, the sector marker for the ship's current warp target is told apart from the others only by its label turning white. That is a weak cue. The target should stand out by its background instead: a pulse from black toward the first class's colour, never fading fully back to black, while every other marker keeps a black background. The test must check this new behaviour.

Right now the test seats the captain, collects the "Label" Text components under PLUIOutsideWorldUI.Instance.SectorsRoot, checks the label names match the sectors shown, and then asserts that the target's label colour equals Color.white. With the new look, the label colour no longer marks the target. The marker's "BG" Image, a sibling of the label under the same parent, carries the highlight. So the white-label assertion has to go and a background check has to take its place.

The background pulses, so I can't compare it to a fixed colour. Its alpha may also change. I'll pass its colour through PLInGameUI.FromAlpha with alpha 1 to set opacity aside. Then I'll collect every label whose marker background isn't black and assert that this set is exactly the target's name. That covers both halves: only the target is highlighted, and it is highlighted at whatever moment the test samples. This works only because the pulse never returns all the way to black, and the comment has to say so. Otherwise the test could flake when it catches the pulse at its trough. The label-name check and the later N-key part stay as they are.